When the app starts from a database where an alert setting was saved through the Settings window, the startup reads company details from the wrong table. The main window then holds the wrong values. A saved alert setting should come back as saved on the next start, even when the start stops at the licence gate.

At startup, Main loads company details through an SSDataCompact whose SelectCommand is "SELECT * FROM Settings". It then reads each company field in its own Try from the rows it gets back. The query points at the Settings table instead of Company. So once the Settings window has written a row, such as the alert choice, the company loading probably picks up settings data and spreads it into the wrong fields. Pointing the query at Company is the direct fix. Guarding each field further would not help, since the rows come from the wrong table. Changing how Settings saves would also miss the real cause. I still need to check that no other startup query reads Settings where it means Company.

The existing test only checks that a start on an unregistered machine ends at the licence gate with messages 306 and 105. I'll extend it so it first saves "Enabled" in Cmb_Alert through the Settings window on the cached main form. Then it drops that form and sets the current directory to the database copy's folder, so the next start opens that copy. After the start ends hidden at the gate, I'll assert that window.GetCurrentSelection().Owner is "Enabled". That checks the saved value survives and comes back through the selection.